Several UI classes in the notification and inventory code have misspelled or unconventional parameter and local names, such as "recies", "holdedNumb", "isPropertProgress" and a PascalCase "OnFilled" parameter. These names make the code harder to read and search, and they invite copy-paste of the typos. They should be renamed to correctly spelled, conventional camelCase names with no change in behaviour.

In the scrollable notification window, `Init` takes a list named `recies`. The method uses it to size the loop that reuses or instantiates `RecipeItemUIController` rows. It uses it again in the trailing check that hides rows past the recipe count. The name is simply a typo for `recipes`. I'll rename the parameter and every use inside the method. The loop bounds, the `>=` comparison and the `i < count` activation test stay exactly as they are, so rows past the recipe count are still hidden. The caller `OpenRecipes` passes its own `recies` parameter through, so I rename that one as well to keep the two consistent.

This is a pure rename of parameters and locals, so the public signatures and positional calls don't change. The one thing to check is whether any caller passes these arguments by name, such as `recies:` or `OnFilled:`. Those calls would stop compiling and need updating. While I'm in here, I'll fix the same kind of naming problem in nearby UI code: `holdedNumb` becomes `heldCount`, including its comment, `isPropertProgress` becomes `hasPropertyProgress`, and `OnFilled` becomes `onFilled`. No new test is needed. The existing behaviour, including which recipe rows stay active, should come out unchanged.